In JobHlp, the local variable that holds the result of the "next installment" lookup is misspelled as ParcelasPrximo, with the "o" in "Proximo" missing. It should read correctly and match the ProximoMes variable it feeds. That makes the code easier to read and search, and no behaviour should change.

The method declares a DataTable named ParcelasPrximo next to Parcela, dt and Aluno. It assigns it from Filtro.Pesquisar(), where the filter excludes the current Parcela.Id and orders by parcela_vencimento ascending. If the table is non-null and has rows, it takes the first row's parcela_vencimento as ProximoMes. The finally block clears it along with the other references. The only problem is the name: it lacks the "o" that ProximoMes has, so anyone searching for "Proximo" misses it.

I'll rename it to ParcelasProximo at every place it appears: the declaration, the assignment, the null and row-count check, the row read, and the null reset in the finally block. It is a local, so nothing outside the method depends on the name, and I'll search the method to make sure I catch every use. The null check, the row count and the ordering stay exactly as they are. No new test is needed, because a successful build shows the rename is complete, and existing behaviour around ProximoMes stays the same.